The default F6 shortcut for 加料 (add food) can end up with the wrong function code. It should always be recorded as "AddFood", so that the default shortcut list stays consistent and matches the add-food function.

Right now the default shortcut list builds each entry's Code by calling ToString on a FunctionKeys value. That is fine while every member has its own number. FunctionKeys.AddFood, though, probably shares its underlying value with another member. In that case ToString may return either name, and which one is not guaranteed. The 加料 entry could then carry an alias code instead of "AddFood", and whatever matches shortcuts by Code would not see it as add food. The same alias problem is being handled elsewhere, for DiscountType and GetEnumRemark, by picking the first declared field through reflection. Here I know the exact member at compile time, so nameof(FunctionKeys.AddFood) gives the intended name as a constant, with no reflection.

The other entries still use ToString. Those are fine only if their values are unique, so FunctionKeys needs a check for further aliases. Settings that were saved earlier may already hold the alias code, and that also still needs a look. A test should assert that the default 加料 entry has Code "AddFood" and Keys "F6".